Every UI test in the suite repeats the same scaffolding. Each one hops onto the UI thread, installs the dialog-answering helper, opens the main window in a fresh working folder, runs its steps and closes the window. The copies drift. Some tests forget the dialog helper, and it is easy to leave the window open when a test is edited. I want one shared way to run a test body with the main window open and its dialogs answered, with the cleanup guaranteed. The tests should then read as just the steps and assertions they care about.

Right now each test wraps its body in OnUiThread, then in a `Using Dialogs As New DialogAnswers` block. Inside that it calls OpenMain, which creates a fresh GUID-named folder under WorkFolder, makes it the current directory, resets DebugMode, shows the main form and pumps DoEvents. Each test ends by calling Main.Close itself. In this file, the Write helper and the verify-error and port-retry tests all follow that pattern verbatim. One PackageTests case skips DialogAnswers entirely, and DebugTests has its own OpenInDebugMode that returns a form. The setup and teardown belong to the harness, but every caller reassembles them by hand.

I'll replace OpenMain in the Harness module with a higher-order routine, WithMain. It takes an Action of the main form and the DialogAnswers, plus an optional Answer that defaults to DialogResult.Yes. It runs everything on the UI thread: folder setup, the DebugMode reset, the dialog helper created with that answer, Show, the body, then Close. A form-returning helper that callers must remember to close leaves the ordering problem in the tests. Taking the body as a lambda fixes the ordering in one place. The Answer parameter covers the debug test that answers No, which previously set `.Answer` inline. OpenMain's explicit DoEvents after Show goes away. I should check that nothing relies on it, most likely SelectFolder or form load handlers.

One edge case: Main.Close runs after Body only when Body returns normally. A failing Assert throws past Close, though the Using still disposes DialogAnswers. That matches today's behaviour, where a failed assert also skipped Main.Close, so I won't wrap the close in Finally in this pass. The Write helper captures Messages inside the lambda, and that still works because the body runs synchronously on the UI thread before WithMain returns.

Beyond this file, PackageTests and DebugTests need converting as well. DebugTests' OpenInDebugMode becomes a Sub that takes the form and only loads the package and switches debug on. The port-retry test still sets DWLPort(0).PortNo inside the body. The existing assertions stay unchanged, so the tests pin down that behaviour is identical. Message lists, PortOpenRetry of 3, and the verify error must all still hold under the shared wrapper, and the No answer must still prevent any READ_ files.